Several methods in the hash-comparison code have parameters named arg0 and arg1. These include FileHash.Create, the FileHash == and != operators, and the private byte comparison helper. The names say nothing about what each argument is, which makes the code harder to read. It also makes named-argument calls and IDE tooltips unhelpful. The parameters should get descriptive names, and behaviour should stay exactly the same.

FileHash currently takes its array in Create as arg0. Its equality operators take arg0 and arg1, and BytesEqual compares arg0 and arg1 in a fixed order. First it checks for the same reference. Then it rejects a null on either side, unequal lengths, a length below 1, or differing first bytes. Only after that does it hand off to HashComparers.AreEqualByLength with the length. None of this logic is wrong. The problem is only the opaque names, and they appear across related types too. HashComparers and Statistics are getting the same treatment. So I'll rename in place: value for Create, and left and right for the operators and BytesEqual, since that pair fits binary comparisons. I won't restructure anything, add overloads, or swap the arguments to AreEqualByLength, so the semantics stay identical.

The risk in a rename is a missed occurrence or a swapped pair. For example, checking left.Length against left by mistake would quietly break equality. So I'll keep the order of every comparison exactly as it is. Operator parameter names can't be used at call sites. A caller that passes Create's argument by name would break, though, so that probably still needs a search. Tests should pin the current behaviour. Equal arrays compare equal. A null on either side is unequal, except when both are null. Differing lengths are unequal, and empty arrays are unequal. The 16-, 20- and 32-byte paths should each be covered.